The domain services in SabioAPI.Services.Domain import namespaces they never use, such as the AI agent and voice namespaces in the account-catalog service. This adds noise, warnings and false dependencies on unrelated projects. Clean them up without changing behavior, and let the catalog service be declared across more than one file.

MaestrosIAService builds the assistant's account catalog. It lists accounts assigned to administrators first and falls back to executive accounts only when that set is empty, loading up to tope accounts ordered by CuentaId. Its header pulls in Sabio.AI.Agentes.RalbeTia, Sabio.AI.Agentes.Voz and QuataTia.DTOs.Salidas, and as far as I can tell nothing in the class needs them. Those imports make it look as if the service depends on the agent and voice layers, and they keep unused-using diagnostics active. Many sibling services carry the same kind of stale imports, so I am removing them together. I am also making the class partial, as I am with ComprobantesIAService, so part of it can live in a separate declaration. That probably includes generated members such as compiled regexes, since the file already imports System.Text.RegularExpressions.

Removing a using only matters if a type still resolves through it. The build is the real check, and extension methods are the easy case to miss. Adding partial changes nothing at runtime. The related interface tuple renames for LeerEsquemaAsync and ArmarPropuestaAsync change only element names, so callers that read the old names still need a look. No test logic changes. A test should confirm that the catalog ordering and the administrator-first fallback stay the same.